Loading a screen file opens a FileStream and closes it only after deserialization succeeds. If the XML is malformed or doesn't match DrawDoc, the exception skips the close and the file stays locked. That blocks reopening or editing the project. The file should always be released, even when a load fails.

The loader opens spath with a FileStream, makes an XmlSerializer for DrawDoc, and assigns the deserialized result to visualGraph1.Document. It then calls fs.Close() as a separate statement. Any throw from the constructor of the serializer or from Deserialize means Close never runs. The handle then lingers until the finalizer gets to it, so another open of the same file can fail with a sharing error. This matters more now that opening a project again is expected to replace the old one cleanly.

I'll wrap the stream in a using block rather than add try/finally, because it's the idiomatic and shorter form. The document assignment stays inside the block. The device-list loader has the identical pattern, so I'm fixing it the same way. A test could point a screen at a broken XML file, catch the failure, and then confirm the file can be opened exclusively or deleted.